Add test coverage for the case where a CCIL RBI NDS call money touchline arrives without market depth. Both book totals, total lend quantity and total borrow quantity, should still be carried into the ticker plant touchline object. Today nothing guards this, so a regression that drops or swaps the totals when the best-five depth is empty could go unnoticed by downstream consumers.

The existing CCIL tests build feed structs with helpers like Header and Pad and push them through CCCILDataInfo.ConvertStructToClassInfo, checking the resulting ticker plant objects. The call money touchline, tagInfoFeedCCILRBINDSCALLMONEYTouchline converted into CTickerPlantCCILRBINDSCALLMONEYTouchline, probably gets most of its attention when depth is present. The case I want pinned is the one with no depth at all. The book totals live on the touchline struct itself, not in the best-five entries, so they should survive the conversion even when every depth slot is empty. I still need to read the converter to confirm it copies TotalLendQuantity and TotalBorrowQuantity outside any depth loop.

This is a test-only change, with no edits to the converter. I fill the struct with a CALL instrument, T0XX settlement, a blank deal indicator and "BL" as the borrow/lend indicator. I give it a best-five array of five default entries to stand for no depth. I use distinct lend and borrow values, 2500 and 1500, so a swap of the two fields fails the test. The test asserts that the conversion returns 0 and that m_nTotalBorrowQuantity and m_nTotalLendQuantity each match their own source value. I pass true as the final argument, the same way the nearby tests seem to call the converter, but I should check what that flag means.